When an enemy such as the cheat tracker decoy is hit again while still invulnerable, its damage flash animation is never actually stopped. Overlapping flash routines pile up and fight each other. Each hit should cancel the running damage animation and start a fresh one.

In the damage paths of CheatTrackerController, the code calls StopCoroutine(fakePartDamageAnimationCoroutine(invencibilityTime)) when invencibilityTimer is still ahead of Time.time. That builds a brand-new iterator object and asks Unity to stop it. Nothing is running under that iterator, so the stop does nothing. The earlier coroutine keeps going, and the StartCoroutine that follows adds a second one. Rapid hits therefore stack several flash routines, and they probably leave the sprite colour or visibility in a wrong state when they finish out of order. EnemyController's own comment already admits the iterator problem.

I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. The smallest consistent fix, though, is the string-based overload: StartCoroutine("fakePartDamageAnimationCoroutine", invencibilityTime) and StopCoroutine("fakePartDamageAnimationCoroutine"). The string overload takes only one argument, and these routines need only the duration, so it fits. The method name must match the string exactly, or the call silently does nothing. Both hit handlers in this class need the fix, and so do the sibling controllers (EnemyController, CameraSnakeController, StealthStationController), so the whole enemy family behaves the same. The activeSelf guard stays as it is. A test should hit an enemy twice within the invulnerability window and check that only one damage animation is running, and that the sprite ends in its normal state.